When sending a delivery note to Fact2Fact, a failure after the shipment has already been created on the platform leaves things in a bad state. An exception while attaching a file stops the whole send. A failure saving the local "transmitted" state makes the method return before the shipment number is stored locally, so the duplicate-send guard at the top does not stop a later resend, and the shipment can be created twice. Once the platform has accepted the shipment, these later failures should be recorded as errors and the send should finish.

Right now, once Fact2Fact has returned a shipment number in Alb2.ExpedicionNumero, the method loops over attachments and calls f2fService.AdjuntarArchivo. Only a non-Ok result is handled gracefully through _p.ErrorAdd. If the call throws, the exception escapes the loop and skips everything after it, including setting _Alb.ExpedicionNumero. After the loop, GrabarEstadoPropio records EstadoPropioEn.TransPlataforma. If that returns not Ok, the method returns early with that result. The comment there already admits the consequence: the shipment number is never written locally, so the check at the top won't block a resend.

By this point the platform has already accepted the shipment, so aborting helps nobody. I'll wrap each AdjuntarArchivo call in a try/catch. On an exception it logs exAdj.Message through _p.ErrorAdd and continues to the next attachment. The continue also matters because resultAdj stays null, and it would be dereferenced at the Ok check otherwise. For the state save, I'll log respuesta4.Message and fall through instead of returning, so _Alb.ExpedicionNumero still gets assigned and persisted below. I'll update the comment to match. I'm not rethrowing or rolling back, because the remote shipment cannot be undone from here, and keeping the local record consistent with it matters more.

One thing still needs a look: whatever saves ExpedicionNumero afterwards could fail for the same reason GrabarEstadoPropio did. Tests should check that a throwing AdjuntarArchivo still lets the remaining attachments run and the method complete with the error recorded. They should also check that a failing GrabarEstadoPropio still leaves ExpedicionNumero set, so a second send is blocked.